The feature classes' boolean members, such as the LED activity's `CanEnable`, carry no explicit marshaling size. Anything reading them across the native boundary should probably see a one-byte bool, as a native `bool` is. Their accessors should also share one explicit, consistent form across all features.

Today `CanEnable` on the LED activity feature is an expression-bodied property. It returns `led != null && Toolkit.features.nvme_features.LEDActivity.supported(led)`, with no marshaling hint, so the bool falls back to the default, which is probably the four-byte Win32 BOOL. Native toolkit code that expects a one-byte bool would then read the wrong size. I am putting `[return: MarshalAs(UnmanagedType.U1)]` on the getter, written as an explicit block-bodied `get`. The same form goes on every feature's `CanEnable` and on bool accessors such as `FastScan`, where the setter also gets a `[param:]` U1 attribute.

`Color` is a string, so it needs no attribute. I only rewrite its getter as a block that returns `color`, for consistency. Its setter, which acts when `color != value`, stays as it is. A test should pin down three things: `CanEnable` is false when `led` is null, it reflects `supported` otherwise, and `Color` still returns the stored value after a set.